In the endpoint classes that unpack an object array and forward its elements to the typed Send overloads, the local holding the cast array has a name that reads like a single value. It should have a name that says it is an array of values, so the unpacking is easier to read.

Both the two-argument and three-argument endpoints cast the incoming value to object[] into a local called value1 and then pass its elements to Send. The name suggests one scalar, maybe the first argument, when it actually holds all the arguments. Next to indexing like value1[0] that is confusing, and it clashes with the TIn1 naming. I'm renaming it to values in both places. This is purely cosmetic. The cast, the index order, the element casts and the Send calls all stay as they are.

The comments already describe the behaviour and still hold afterwards. A non-array value throws InvalidCastException, a null value fails on indexing, a short array throws IndexOutOfRangeException, and extra elements are ignored. I'm not changing any of that here. The local is private to each method, so nothing else refers to it. Existing tests on the unpacking, if any, should pass unchanged. A test could still pin the ordering and the short-array exception.